The EWS send tests never check which mailbox the message actually lands in for each OAuth token type. An application token should send as the configured From address, while a user (password) token should send as the signed-in user. Without a test for this, a regression that puts the mail in the wrong mailbox would go unnoticed.

The existing EWS send tests confirm that an attachment arrives intact, but none of them checks which mailbox receives the message for each token kind. With ExchangeAuthTypes.ApiAppUser, the client-credentials token has no user of its own, so the send has to act for the From address. With ApiOwnerUser, the token belongs to the signed-in user (alice), so the message should end up in her mailbox even when From points somewhere else.

I'll write one theory over both auth types. It sends with From set to bob and looks the message up through cloud.Sent under the expected mailbox: bob for the app token, alice for the user token. The subject includes the auth type so the two cases can't collide in the shared outbox. Asserting on the attachment file name proves the message really arrived in that mailbox, not just that the call returned. Setting From to bob also makes the difference between the two token paths visible. If From were left at alice, both cases would land in the same mailbox and the test would not be able to tell them apart.